The websocket gateway client code is full of bare numbers and redundant casts. The direct-connection proxy check compares against a literal 0. Frame headers are built with literal opcode and FIN bytes, even though the file already has named framing constants for the same bits. Several casts convert values to the type they already have. This makes the framing and proxy logic hard to read and easy to get wrong when edited. The code should use the existing named constants and drop the needless casts, with no change to what goes on the wire or to how proxies are chosen.

The connect path decides whether to go through a proxy with `0 != proxyMode` plus a non-empty `proxyServers`, and the SocketException handler repeats the same test before logging its proxy hint. The write paths pass the bare opcodes 0x02 and 0x01 into `EncapsulateDataForWebsocket`, and that function ORs in 0x80 for the FIN bit. Elsewhere in the same file, the frame parser already uses `Hybi_6_AndAbove_1stByteFramingBits.FIN_BIT` and `OPCODE_MASK`, and the header builder uses `Hybi_6_AndAbove_2ndByteFramingBits.MASK_BIT`. So the file mixes named constants and magic numbers for the same protocol bits. A reader has to know RFC 6455 by heart to see that 0x80 in the first byte means FIN and not MASK.

My plan is to swap each literal for the enum member that names it. For the proxy checks I cast `ProxyModeType.MODE_DIRECT` to int, because `proxyMode` is compared as an integer. The opcodes become `OPCODE_2_BINARY` and `OPCODE_1_TEXT`, cast to byte to match the `encapsulationType` parameter. The FIN literal becomes `FIN_BIT`, cast to Byte. I could instead change `proxyMode` or the encapsulation parameter to the enum types themselves. That would ripple into callers and stored settings, though, and this is meant to be a readability pass only, so I keep the signatures and cast at the use sites.

Before relying on this, I have to confirm the numeric values: `MODE_DIRECT` must be 0, `OPCODE_2_BINARY` 2, `OPCODE_1_TEXT` 1, and the first-byte `FIN_BIT` 0x80. If any of them differs, the change silently alters behaviour, for example by routing direct connections through a proxy or emitting continuation frames. I also want to check that the two proxy conditions stay identical to each other. Otherwise the log message could fire when no proxy was actually used.

The cast removals need the same care. `bytesRead` is an int parameter, so the `(Int32)` in `Array.Copy` does nothing. `mMaskBitsOnly` is declared as Byte, so re-casting it is noise. Indexing the byte buffer already yields a byte, so the inner cast in the opcode extraction is redundant; the outer byte cast must stay, because `&` promotes to int. In the payload-copy step, dropping `(UInt64)` around `m_payload_len - m_payload_bytes_read` is only correct if both fields are UInt64, and `num` is UInt64 as well. I believe they are, but I need to check the declarations. If either field were signed, the subtraction type would change and so would the following `Math.Min` overload.

Nothing outside this file should need touching, since no signatures change. The short-form header path still writes the opcode byte at `m_read_offset - 6` and the length-with-mask byte at `m_read_offset - 5`. It still clears the four mask bytes and adds 6 to `bytesRead`. The medium and long-length branches use the same `dataOpCode`, so they pick up the named FIN bit automatically.

A test should pin the exact bytes. For a 100-byte binary write, the first header byte should be 0x82 and the second 100 | 0x80, with a zeroed four-byte mask key. The same payload written as text should produce 0x81 first. A connection setup with proxy mode at its direct value should bypass `ProxyDataTransfer` even when `proxyServers` is set, and a non-direct mode with servers should use it. A parser test should also feed a frame split across chunks and check that the remaining-payload arithmetic still produces correct copy sizes.